StrToToHexByte quietly accepts a hex string with a non-hex character. It stops converting and returns an array whose remaining bytes are zero. Callers cannot tell that from real data. Bad input should fail loudly to the caller. The console log should actually show the stack trace.

Today StrToToHexByte wraps its conversion loop in a catch-all. When a pair like "4G" fails to parse, the catch writes to the console and returns returnBytes, which holds only the bytes converted so far and zeros after them. The log call is also broken. Console.WriteLine("Logs", ex.StackTrace) treats "Logs" as a format string with no placeholder, so the stack trace never prints. I want the method to throw to its caller instead of handing back zero-filled garbage.

I could remove the catch entirely or return null. I keep the catch but fix the format string to "Logs {0}" so the trace reaches the console. Then I rethrow with a bare throw, which keeps the original exception type and stack. The odd-length and space handling stays as it is, so "ABC" still gives {0xAB}.

The doc comment needs updating to describe the throw. Callers probably assume this method never throws, so they still need a look. The test should pin that "1B 4G 00" throws FormatException. That type is probably what the hex parse inside the loop raises.